The dynamicStd MonoBehaviour has picked up some clutter that makes it noisier to read and triggers compiler warnings. Several places build zero and forward vectors by hand with new Vector3(...) instead of using Unity's built-in vector properties. A few local variables are declared and never used: a MeshRenderer lookup in the visibility setup and a stored portal position in two places in the portal exit logic. I'd like this tidied up so the script compiles without unused-variable warnings and reads more idiomatically. Gameplay, joint setup, portal behaviour and rotation must stay exactly the same.

The script sets up joints in play mode. It adds a ConfigurableJoint and assigns anchor, axis and secondaryAxis as new Vector3(0,0,0). For turners it adds a HingeJoint with axis new Vector3(0,0,1) and anchor zero. The movement setup resets `from` to new Vector3(0f,0f,0f) before computing journeyLength, and Rotate on a parent object spins around new Vector3(0,0,1). Each of these is a literal constant. Unity already exposes them as Vector3.zero and Vector3.forward, which return the same values. Using them makes the intent readable at a glance: "no offset" and "the z axis".

The bigger cleanup is dead locals. In the invisibility branch, meshRend is fetched with GetComponent<MeshRenderer>() and then ignored, because the next statement calls GetComponent again and sets enabled to false directly. Both portal exit paths declare tempPortalPosition from portalOutputObj.transform.position and never read it. Only tempPortalVelocity is used afterward. These produce compiler warnings and suggest a purpose they don't have. In the first portal block, the comment says "velocity and position" even though only velocity is set up, so I'll trim it to match.

There is an alternative for the visibility branch: keep meshRend and use it, instead of calling GetComponent a second time. Either is fine. I'll drop the variable and keep the single direct call, because it changes the least and leaves the component lookup where it already runs. For the portal positions, I'm removing reads of transform.position with no side effects. In the second portal block, the output object's position is assigned two lines before. Dropping a read of that value cannot change anything.

On edge cases, Vector3.zero and Vector3.forward are value-type copies. Assigning them to joint properties or passing them to Rotate behaves the same as a freshly constructed vector, and nothing can mutate a shared instance. Vector3.forward is (0,0,1), so the hinge still turns about z and Rotate still rotates about z. The invisibility branch still throws if the object has no MeshRenderer, exactly as before. I'm not altering that.

Nothing outside this file should need to change, since no public signatures move. To check the change, confirm the script compiles without the unused-variable warnings. In play mode, the ConfigurableJoint should have zero anchor, axis and secondaryAxis, and the turner hinge should have axis (0,0,1) and zero anchor. Rotate on a parent object should change only its z rotation by the given angle. An invisible object should have its MeshRenderer disabled, and portal exits should produce the same output velocities as before.